The native tombstone parser reads the right protobuf fields, but its names and comments describe them wrongly, which makes the code hard to review and easy to break. Fields 24 and 25 of the top-level message are treated as "APEX" data, although they hold the guest architecture and the guest threads. The thread entries are described as Thread bodies carrying ids and frames, although they are map entries of a thread id and a Thread. A frame's hex build id is kept in a variable called "file". Names and comments should match what the fields really are, with no change in behaviour.

The method makes two passes over the tombstone buffer. The first pass collects the architecture from field 1, crash_tid from field 6, and a second architecture from field 24, which the code stores in `apex`. The second pass goes through fields 16 and 25, reads a key from sub-field 1 and a payload from sub-field 2, and when the key equals crashTid it calls ReadThread on that payload. For field 16 it uses the main arch. For field 25 it uses the second arch, and only if one was found. The main thread list wins, and the other list is a fallback used only when the main list gave no frames.

The logic is right, but the vocabulary is wrong in three places. Field 24 is the guest architecture and field 25 is the guest thread map. They have nothing to do with APEX. The comment on fields 16 and 25 says they "share Thread's body", and the inner comments call sub-fields 1 and 2 Thread.id and Thread.frames. In fact 16 and 25 are map entries: sub-field 1 is the map key, which is the thread id, and sub-field 2 is the map value, which is a whole Thread. That is why the payload is passed to ReadThread, which then looks for frames at its own field 4. The current names make it look like frames are read twice at two different tags, which is confusing. In ReadThread, sub-field 8 is accepted only if it is ASCII hex with an even length from 8 to 128. That is a build id, yet it is stored in `file` and passed into NativeCrashFrame in a slot that a reader would take for a path.

I rename only, and keep every tag number, condition and bound exactly as they are. `apex` becomes `guestArch` and `apexCrash` becomes `guestCrash`. The outer span from `top.Next` becomes `entry`, because it is a map entry. The inner `arr` becomes `thread`, because it holds the Thread message given to ReadThread. In ReadThread, `file` becomes `buildId`. The comments change to match: "guest arch" in the note about the first pass, "map entries of id and Thread" on the loop, "map key" and "map value" on the sub-fields, and "guest frames" on the fallback note. I could also restructure the loop or pull out a helper for map entries, but that would mix a behaviour risk into what should be a pure clarity fix.

There are a few edge cases, and none of them change. A missing or zero crash_tid still returns null before the second pass. A guest thread that matches while no guest arch was seen is still ignored. The main list still wins only when it has at least one frame, and frames from the two architectures are never combined. The frame limit of 48, the hex check on the build id, and the "unknown" default for the module all stay the same.

Nothing else needs to change, because every renamed identifier is local. The NativeCrashFrame constructor takes arguments by position, so calls to it are not affected. It is probably worth checking whether that parameter is itself named something like "file", but renaming it would reach beyond this file.

Tests should confirm that behaviour stays the same. A tombstone whose crash thread is only in field 25, with field 24 set, should give frames tagged with the guest arch. The same tombstone without field 24 should give null. If the crash thread appears in both maps, the field 16 frames should be returned. A frame with a valid hex value in field 8 should carry it through as the build id, and a value that is not hex, or has an odd length, should be dropped.